The MFT mapping section of this view no longer builds against the current model. Its wire, fuse and RCD-type dropdowns ask for system catalogs by identifiers that the model's catalog enumeration does not define under those names. I want the three dropdowns to load their items from the model's own wire, fuse and RCD-type catalogs. Values typed into a dropdown must still be filed under that same catalog. The form has to compile again, and the mapping choices must keep pointing at the right catalog items.

Right now the MFT mapping setup fills three RadDropDown controls: cboMFTMappingWire, cboMFTMappingFuse and cboMFTMappingRCDType. Each one gets its DataSource from SystemCatalogItemDAL.GetByCatalogId, called with an ESystemCatalogID value and the language id 1031. Each one binds ValueMember to "ID" and DisplayMember to "Name". The same ESystemCatalogID goes into the control's Tag, because the shared MFTMappingDropDown_Validated handler reads the Tag to decide which catalog a newly typed value belongs to. The values in use are MFTMappingWire, MFTMappingFuse and MFTMappingRCD, and those are the names the model's enumeration probably no longer has. It most likely calls these catalogs Wire, Fuse and RCDType. The other changes point the same way: EMFTReportAttributeType references move to VisualTest, FunctionalTest and PotentialEqualizationPass, so the GUI is being brought in line with the model's naming.

I could add alias members under the old names to the enumeration instead, but that would leave two names for one catalog id and hide the mismatch. Pointing the view at the model's names keeps one source of truth, and it matches how the attribute-type references are being handled.

For each control, the catalog passed to GetByCatalogId and the catalog put in the Tag must be the same value. If they differed, the list would show items from one catalog while a typed entry got stored in another. It would then never show up in the list, and its id would not match what Bind and Take compare against WireItemId, FuseItemId and RCDTypeItemId. I am keeping the language id at 1031 throughout. The existing comment says the handler passes the same 1031 when it creates an item, so changing it in only one place would break that pairing. ValueMember, DisplayMember and the Validated wiring stay as they are.

I still need to check that MFTMappingDropDown_Validated treats the Tag as a plain ESystemCatalogID and doesn't compare it to the old member names. I also need to search the whole solution, including Bind and Take and any settings code, for remaining uses of MFTMappingWire, MFTMappingFuse and MFTMappingRCD. Any use left behind would keep the build failing or send data to the wrong catalog. I should also confirm that the numeric values behind Wire, Fuse and RCDType are the catalog ids already holding the stored mapping items, so existing selections still resolve.

A test should open the view and check that each dropdown lists the items of its own catalog in language 1031. It should then type a new value into each control, leave the control, and confirm the new item is saved under the same catalog id as that control's Tag. Finally, it should check that picking an existing entry leaves SelectedValue equal to the stored WireItemId, FuseItemId or RCDTypeItemId.